Removing a sprite by name from the hero window can happen while sprites are still being loaded, so the removal acts on lists that are mid-update. Removals should happen in order with pending loads, so a sprite that is added and then removed ends up removed, without errors.

Right now the removal method returns early if Sprites or Names is null. Otherwise it looks up the index in Names straight away, destroys the GameObject, drops the ScaledTransform entry and removes the entries from both lists. Loads probably go through LoadQueue and run later. So a removal issued right after an add either finds no entry yet and silently does nothing, or changes the parallel lists while queued work still expects the old indices. I'll enqueue the whole removal body on LoadQueue so it runs after any load queued before it. That reuses the existing ordering and needs no new locking or extra checks.

The null check stays outside the queued action. The index lookup moves inside, so it uses the list state at the moment it runs, and a name still missing then is simply ignored. A test should add a sprite, remove it right away, drain the queue, and check that both lists and ScaledTransform no longer hold that name.